When a player plays a stage by hand, touching the screen (or pressing the mouse in the editor) neither moves the aiming cursor nor fires. Only auto-play shoots, so manual play cannot kill monsters. Holding a finger or the mouse down should aim at that point and keep shooting until it is released.

GameCursor has SetCursorCenter and a way to place itself on the UI from a screen position, WorldToUIPos. Nothing turns player input into a shot each tick, though, so when AI_Play is off the pistol never fires. I'm putting a per-tick input read into GameCursor, in FixedUpdate. It does nothing when AI_Play is set, because AutoPlay does the shooting then, and nothing when playState is false. It reads the first touch, ignoring one that has Ended or been Canceled, and falls back to Input.GetMouseButton(0) for the editor. It moves the cursor there and calls MatchingTeam.Attack with the screen point, guarded by a null check because some scenes may have no team.

I chose polling over touch-began events because a held finger has to keep firing, and Attack probably handles the fire rate and reload itself. The stage test holds a Stationary touch on a monster's WeakPoint frame by frame. It should confirm that the monster's HP reaches zero and that releasing the touch stops the firing.